The masked text box misbehaves in three ways. Pasting into a read-only masked box still changes its contents. After a paste or insert, the whole text ends up selected instead of the caret sitting after the inserted characters. Changing the mask can seed the new mask from the wrong text. Each should behave like an ordinary text box.

Three separate problems. First, the WndProc override handles message 770 (WM_PASTE) whenever a mask is set. It calls PasteFromClipboard and returns without checking ReadOnly, so a read-only box still accepts pasted text. Adding a !base.ReadOnly check lets the native control handle the message in that case, which probably declines it. Second, after an insert the code sets SelectionStart to start, which is just past the last applied character. It then sets SelectionLength to MaskProvider.Length, so everything from there onward ends up selected, and the next keystroke overwrites it. Setting it to 0 leaves a plain caret.

Third, the mask setter builds a new MaskedTextProvider and seeds it from this.Text. That Text property is probably overridden to go through the provider. It could therefore return formatted or prompt-filled text, or go through the new, still-empty provider, instead of the raw control text. Reading base.Text avoids that. Tests should check three things: a read-only masked box is unchanged after a paste, the selection length is 0 after an insert, and existing text is kept when the mask changes.